On the backend detail pages for auto messages, text templates, widgets, guest guides and additional questions, a failed save goes badly wrong. "Save and close" still returns to the list as if the save had worked. A failed create leaves the record looking persisted. The form can be reloaded from the server, wiping what the user typed. Switching language on a new, unsaved item also drops the entered fields. Failed saves should keep the user's data and keep them on the page. The pages' timers should also be cleaned up when the page is left.

Right now the save-and-close handler sets returnToList to true, awaits Save(), and leaves the flag set whatever Save() returned. Save() assigns a fresh Guid before PostItem and keeps it even if the post fails. So the entity probably looks existing on the next attempt and gets sent through PutItem. Save() also always calls GetItem afterwards and replaces the model with the result. After a failure that wipes the user's input, or may replace it with nothing. I'll reset returnToList to isSaved after the await, put the Id back to Guid.Empty when PostItem fails, and do the reload only when isSaved is true. The save info and timer still show afterwards either way. In the language-change path for a new item, the fresh DTO carries only the hotel, language and parent id. For AutoMessageDetails I'll copy Name, Time, Timing, TimeToSent and TextTemplateId into the initializer, as the existing-item branch already does.

Each page owns a timer that is enabled after saving and never disposed, so I'll implement IDisposable and dispose it null-safely. The same pattern needs applying to the sibling detail pages. Tests should check that a failed post leaves Id empty, that the fields stay unchanged with no GetItem call, that returnToList is false after a failed save-and-close, that a language switch on a new item keeps the entered values, and that disposing before the timer exists does not throw.